Several level scripts track their one-shot or in-progress state in a private int field named just `x`. In EnemySwitch that field records whether the ice door has already opened. Readers have to work out its meaning from its uses and comments. Rename these fields so each says what it tracks, with no change in behaviour.

In EnemySwitch, `x` starts at 0. Start sets it to 1 when the LevelStateManager reports the state as already 1, and in that case the door animator is also set open. OnTriggerEnter only starts OpenIceDoor when an Enemy-tagged collider enters while `x` is 0. The coroutine sets `x` to 1 before anything else, so a second enemy arriving during the five-second cutaway does not restart it. The field is a one-way "door already opened" flag, and `doorOpened` says that directly. I am keeping it an int with the same 0/1 values rather than switching to a bool. That keeps this a pure rename, matching the sibling scripts I am renaming the same way: WoolFenceSwitch, teleportPadActivate, BoatIslandCollider, keyCollider and GateBoolOpenTimed.

The comment in Start mentions the field by name, so its wording has to change too. The field is private, so no other code can refer to it. A test only needs to confirm two things: a restored opened state still suppresses the cutaway, and a second enemy entry during the cutaway still does nothing.